When the server closes the link, the client keeps treating the connection as alive, because the socket still reports being connected. Packet headers also parse wrongly when a read ends right after the version byte. The client should notice the closure, disconnect cleanly, and parse headers split across reads correctly.

In the receive callback, `state.socket.Receive` can return zero bytes with `SocketError.Success`, which means the peer has closed the connection. `Connected` stays true in that case, so the current code just runs the parse loop over nothing and carries on. It probably starts another receive on a dead socket. I'll treat that exact result as a remote close: call `Disconnect(false, false)` and return before any parsing. I'll check what those two flags mean in this class, but the intent is probably a quiet local teardown that sends nothing to a server that has already gone.

The header parsing has a second bug. When `packetHeaderPosition` is 0, the loop reads the version byte, which must be 2. It then falls straight into the next header branch in the same iteration without rechecking `j < bytes`. If the version byte is the last byte of this read, that branch reads a stale byte from `state.buffer`. Wrapping the version read in braces and adding `continue` sends it back through the loop guard.

Tests should pin down both cases. A zero-byte successful read should disconnect exactly once and do no parsing. A packet whose first read holds only the version byte should still decode correctly once the rest arrives.